The tool's override of GetValuesFromCommandLine ignores whether the base class parsed the shared command-line options. If that fails, it still carries on and reports success. A base-level failure should stop parsing and return failure so bad arguments are not accepted.

Right now the override calls base.GetValuesFromCommandLine(out errorMessage) and throws away its boolean result. It then reads its own options, such as GPS accuracy and AdditionalHeight, and always returns true. An existing comment even says errorMessage just keeps whatever the base set because the result isn't checked. So when the base rejects an argument, the caller gets true along with a non-empty error message. It probably treats that as success and runs with partly parsed values.

The fix is to check the base result first and return false at once, leaving errorMessage as the base set it. I prefer stopping early over going on to parse the derived options, because later options could fail too and overwrite the more useful base error. The closing comment needs to change to say errorMessage comes from a successful base call. A test should confirm two things. First, a base-level parse failure now returns false with the base's message. Second, when the base succeeds, valid derived options still parse and the method returns true.